The public field on the line-builder state that holds the display settings is called `cfg`. That abbreviation is the only short, unclear name among the settings and collaborators the builders read, and the doc comments that describe the builders have to repeat it. Anyone reading the net-versus-with-tax branching has to find the declaration to learn what `cfg` means. I want the field to have a plain, descriptive name, used the same way in every builder and comment that refers to it. The XML that is produced must not change in any way.

The state class declares a public `Configuration cfg` field. Its summary says the line builder reads display settings from it, and that `GeneralPriceDisplayMode` chooses between net and with-tax formatting. In this file the builder checks `cfg.GeneralPriceDisplayMode` against `Configuration.PriceDisplayMode.AmountIncludesTax` twice, once for the element holding the formatted amount and once for the formatted total amount. When the mode matches, it calls `FormatCurrency` with both the net and the with-tax value. Otherwise it passes only the net value. The other line builders in this namespace make the same check on the same field for their combined-unit, combined-total and total elements, and two of their doc comments name `cfg` in prose.

Nothing is broken at runtime. The problem is readability. `cfg` is terse and says nothing about the field's role. Its neighbour, `galleryController`, is spelled out in full, so the abbreviation stands out. I am renaming the field to `configuration`, which matches its type. I considered a more specific name built around price display, but the field holds a whole `Configuration` object, and the builders may read more than this one setting from it, so the general name is the accurate one. Adding a property as an alias would leave two names for one thing, and that is the confusion I want to remove.

Because the field is public, the rename breaks every reference to it at compile time, which helps here. I need to update each builder that reads `cfg.GeneralPriceDisplayMode`, including the other builders in this namespace. I also need to fix the doc comments that say "the display settings in cfg" or "the settings in cfg", because the compiler will not catch those. Whatever code fills in the state object probably sets `cfg` by name, so I still need to find those assignments and rename them too. That could include code outside this project. I will search the whole solution rather than trust the build alone. Any reflection or serialization that looks up the field by its name would fail silently, and that needs a separate check.

The logic must stay exactly as it is. The comparison still casts the enum to `byte`, and the same values still go to `FormatCurrency` in the same order. I will not touch the element names from the string table, the raw amount elements, or the recurring-description suffix on the price. The rename is only about the identifier.

A test should build lines with the mode set to `AmountIncludesTax` and again with some other value. It should check that the formatted amount and total elements contain the with-tax formatted text in the first case and net-only text in the second, the same as before. It should also check nested child lines, so that the recursive path, which reads the same state, still picks up the setting after the rename.